The document classes for the variation and claim-summary data (dates, operator, estimator, checkpoint and estimate price lists, claim number and related attributes) describe their XML schema with SchemaMethod attributes. These attributes still use the old member names for recurrence, data type and usage, and those names probably no longer match what the schema attribute types declare. The classes need to use the current names again, with the same meaning as before: the same required elements, required string and date attributes, and length limits. Then the data layer builds again and the schema metadata stays accurate.

Each getter in this file has a SchemaMethod attribute. The element properties Dates, Operator, Estimator, CheckpointPL and EstimatePL are marked Recurrance.Required. The attribute properties use TypeOfData.String or TypeOfData.DateTime together with SchemaUsage.Required. Some of them carry MaxLength values: 11 for the claim number, 8 and 30 for the operator, 8 and 85 for the estimator, and 40 and 20 for the last pair. Every attribute also sets RequiresReview = true. The logic inside the getters and setters does not depend on these names. Only the metadata uses them.

The need comes from the schema attribute vocabulary. Its enum members probably now follow a different convention. Recurrence is spelled out as a count range (One, ZeroToOne, OneToMany). Data types carry a type_ prefix and the CLR-facing name (type_string, type_XWDateTime, type_double). Usage is lowercase (required). I still need to confirm this against the enum declarations. The sibling documents make the same move: AtMostOnce becomes ZeroToOne, OneOrMore becomes OneToMany, and Real becomes type_double. This file has to follow suit, or it will not resolve the old members.

The mapping needs care because "Required" appears on two different enums. On Recurrance it means the element occurs exactly once, so the replacement is One and not anything usage-related. On SchemaUsage it means the attribute must be present, so it becomes required. Mixing these up would still compile if the names happened to exist, but it would quietly change the described schema. That is the real risk here. TypeOfData.DateTime becomes type_XWDateTime, which matches the XWDateTime property types. This holds for DateCompleted too, even though its comment says it is stored through the date-only read and write methods. The data-type tag describes the property type, not the storage format, so I keep it uniform with DateReceived and the DateCreated sibling.

I could add aliases on the enums so the old names keep working. That would leave two spellings for every value and make reflection-based schema generation ambiguous. The other documents already move to the new names, so a straight rename at each use site is more consistent. Nothing else in the attributes changes. MaxLength values, RequiresReview, and the SchemaType of Element or Attribute all stay exactly as they are. So do the comments noting that the setters do not enforce the length limits. Enforcing those limits is a separate concern, and I am not touching it.

Outside this file, every other SchemaMethod user needs the same treatment. Some of those are visible already, such as the company name and date-created document, the item-info and labor-minimum variation documents, and the vendor attached-notes document. That last one also changes its using directives for the XMLTagStrings import. I should search the project for any remaining Recurrance.Required, AtMostOnce, OneOrMore, TypeOfData.String, TypeOfData.Real, TypeOfData.DateTime or SchemaUsage.Required references. The schema generator or validator that reads these attributes probably switches on the enum values, so it needs a look to make sure it handles the renamed members.

A test should reflect over these getters and pin down the resulting metadata. Dates, Operator, Estimator, CheckpointPL and EstimatePL should each report Recurrance.One. The claim number should report type_string, required and MaxLength 11. DateCompleted and DateReceived should report type_XWDateTime and required. The operator, estimator and final pair of attributes should keep their listed maximum lengths. If a schema is generated from these attributes, comparing its output before and after the rename would confirm that the described schema is unchanged.